List rows get built in several places, each repeating the same steps: make a GameObject named after its item, parent it under a root, and optionally give it a Text label. The avatar list and the ranking reward nodes duplicate these steps. One shared way to build such a row is wanted, so that all lists stay consistent.

A private static addNode already exists in the large menu class. It creates a GameObject with the given name, sets its parent to the root's transform, and adds a Text component only when the text is not null. Because it is private, the avatar list code and EventRankingRewardNode.create cannot use it. They repeat the new GameObject and SetParent calls inline and add their Text label later, after attaching their own components. Moving addNode into the public static EtcHelper class fits best. That class already holds shared helpers such as destroyAllChildsForNodeRoot, and it only needs a using for UnityEngine.UI so that Text resolves.

After the move, the private copy goes away. Its callers for ranking, trophies, friends, weapons and partners switch to EtcHelper.addNode. The avatar and reward builders call it with their name and label. In those two builders the Text component now gets added before AvatarNode or EventRankingRewardNode is attached, instead of after. That should be harmless, but it is worth confirming. The trophy row passes null, so it must still get a Toggle and no Text. A test should check the object's name, its parent, and whether a Text exists in both the null and non-null cases.